The profile selector has two problems. A profile folder whose name contains a dot is listed with a truncated name, so Use points at the wrong folder. Removing a profile reloads the list from disk and throws away unsaved edits in the remaining entries. Both should work correctly.

Today LoadProfiles takes each directory from Statics.ProfilesPath and names it with Path.GetFileNameWithoutExtension. That treats everything after the last dot as an extension, so a folder "a.b" shows as "a" and the entry resolves to a path that doesn't exist. These are directories, not files, so Path.GetFileName is the right call and returns the full last segment. LoadProfiles also clears Entries and rebuilds them from disk. The remove path calls LoadProfiles right after Statics.RemoveProfile, so any unsaved changes in the other entries are lost.

Rather than keep a separate diff of pending edits, I'll have LoadProfiles first run the existing save logic in ProfileSelectorView_Closing, passing null event args. This only works if that handler doesn't touch its args, which I still need to check. The save runs after the _viewModel null check, so it never sees a null view model. Tests should cover two cases: a dotted folder name round-trips intact, and an edit to one entry survives removing another.